BufferedReader throws while it is being constructed when the source query returns two columns whose names match case-insensitively, which happens easily with joins or SELECT *. Such results should load normally, and looking a column up by name should resolve to the first column with that name.

Right now the constructor builds `_ordinals` by calling ToDictionary directly over the column range, keyed by `reader.GetName` with OrdinalIgnoreCase. Any repeated name throws on a duplicate key. The comment above it even states this. So one repeated name is enough to make the whole reader unusable, even though `_fieldNames` and `_fieldTypes` handle duplicates without trouble. I want first-wins behaviour, which matches what name lookup in ADO.NET readers usually does. I group the range by name using the same case-insensitive comparer, then keep `g.First()` for each group. GroupBy keeps the source order, so the first member of each group is the lowest ordinal. The resulting dictionary must use OrdinalIgnoreCase too, otherwise lookups would become case-sensitive. The key stored is the first spelling that was seen.

I also update the comment. Nothing else in the file needs to change. A test should cover two columns named "Id" and "ID": construction must not throw, and looking up either spelling must give ordinal 0. Another test should confirm that lookup of a unique name is still case-insensitive.